When the player leaves the heart-fall zone and then re-enters a fall start trigger before the look-down camera motion from that exit has finished, the leftover look-down keeps running. It fights the heart tracking, and when it ends it gives mouse look back to the player in the middle of the new fall. Re-entering a fall should fully take over the camera, with mouse look staying off.

Today EndHeartTrackingAndLookDown starts LookDownRoutine with a fire-and-forget StartCoroutine, and the start-tracking path only disables the camera components. If a second exit is quickly followed by another start, the old routine is still running. It keeps pitching the camera toward lookDownPitch against the tracking. When it finishes, it probably re-enables mouse look, which undoes the disable that the start path just did. I will keep the Coroutine handle in a field and stop it in the start path right after GetPlayerComponents, before the components are disabled. This is better than checking isTrackingHeart inside the routine, because stopping the routine also prevents any of its partial lerp frames. The fog lerp may also overlap, but the visible bug is the mouse handoff, so I am leaving that alone.

For the test, I will extend the director setup with a second fall end far below and a start trigger just under it. Those trigger pairs are (true, 20), (false, -10), (false, -300) and (true, -380). After the first look-down checks pass, I wait until the player drops below -300, then until look is disabled. After running two more seconds, look must still be disabled.